The service interfaces in Flex.Services carry section comments and doc comments that point at ItemController by line-number ranges, such as "3498-3881", and at internal phase labels like "4b-iii-B" and "4b-ii-E1". These references go stale as soon as the controller changes, and they mean nothing to readers outside that work. The comments should keep naming the method each slice came from, minus the stale numbers and labels.

In this interface, the section divider comments say where each slice was extracted from. The template level-3 properties section, the row-targeted PropertyValue section (ChangePropertyValue) and the template-calculations section (UpdateCalculationsTemplateLevel) each cite a numeric line range in ItemController, and the first also has a "4b-iii-B" tag. Once the extraction moves code out of the controller, those ranges are probably wrong already, and the phase tag only makes sense to someone who knows the plan it came from. I could update the numbers instead, but they would drift again with the next edit. The method name is a stable way to trace where a slice came from, so I keep "extraction of ItemController" plus the method name where one is given and drop only the range and the tag.

The sibling service interfaces get the same treatment so the wording stays consistent. That covers the UpdateTemplatePropertyOptions, ChangePropertyDataType and UpdatePropertyDefinition doc comments, the "4b-ii-E1-b" mention on the bulk pricing comment, and the "4b-i" and "4b-ii-E1 B" mentions on deactivate and quick-copy. Nothing here touches signatures or behavior: the method declarations stay exactly as they are. A build is the only check needed, and a quick search for other leftover line ranges or phase labels in comments is worth doing.